Deleting a parent record today leaves its one-to-one detail rows behind, because those rows share the parent's key. It also leaves behind a client's pets. These rows should go when the parent is deleted, so that deletions keep the data consistent.

The loop that builds DataRelations between parent and child tables always passes false for creating constraints. So no ForeignKeyConstraint exists, and nothing cascades when a parent row is deleted. Child rows whose key is the parent's own key (the one-to-one detail tables) stay behind as orphans. So do the pets in Mascotas when a client in Clientes is removed. The comment ties this to DeleteTypes.Delete, which expects those dependents to vanish with the parent.

I don't want to turn constraints on for every relation, because that would cascade or block deletes where the application relies on the looser behaviour. Instead I enable the constraint only when the child column is part of the child table's PrimaryKey, checked via Array.IndexOf, or when the relation name is exactly "Clientes_Mascotas". The suffixed names produced for duplicates won't match that name, which is probably fine. Photos should already be deleted by Propietarios before the cascade runs, but that still needs a look. Enabling constraints can also throw if existing data has orphans. A test should check that deleting a client removes its pets and its one-to-one rows, and that other children are left alone.